In the data listings, the local variable that holds the formatted force is named `forcekgFmt`, but the value it holds has already gone through `KgToN` and is printed with an "N" suffix. This happens in both the inclinometer and elastometer text boxes. The name suggests kilograms, which misleads anyone reading or editing the formatting. The names should match the unit actually shown, so nobody mixes up kg and N later.

In both loops that fill `tbData`, one over `ForceInclino` readings and one over `elastoDataList`, the force is converted with `KgToN(...ForceKg)`. It is then formatted to zero decimals with `NumberFormatter.Format` and written with an "N" suffix, width 8. The variable carrying that string is still called `forcekgFmt`, a leftover from when the value was presumably kilograms. Someone adjusting the output could reasonably think a kg value is being shown and add a second conversion, or change the suffix. The fix is to rename it `forceNFmt` in both places. This matches the wider pass renaming misleading locals, such as `newton` becoming `force_kN` and `is_ok` becoming `dottedMarkers`.

I keep this a pure rename. Nothing changes in the conversion, the format widths, the prepend-versus-append order (the inclino list is deliberately reversed), or the degree and per-mille columns. Renaming is better than dropping the `KgToN` call and keeping the name, because the displayed unit is newtons and should stay newtons. A test only needs to confirm that `tbData.Text` is unchanged for a fixed input, for example that a known `ForceKg` still prints its newton value followed by "N".